The audio device watcher misbehaves when it is started or stopped in the wrong order. Calling Start while it is already running can throw, or can leave the change handler attached twice so one device switch raises the change event twice. Stop spins the CPU while it waits and can probably hang for good if the worker never gets going, for example on a system without a device enumerator. Start and Stop should be safe to call in any order. Stop should return promptly without busy-waiting, and a second Start should leave a single watcher running.

Start currently checks m_worker.IsBusy, and if it is busy it calls CancelAsync. It then attaches Worker to DoWork again and calls RunWorkerAsync on the same BackgroundWorker. A BackgroundWorker that is still busy throws on RunWorkerAsync, and even when it doesn't, the handler ends up attached twice. Stop calls CancelAsync and then spins in an empty loop on IsBusy until the worker finishes, burning a core for up to one poll interval. IsBusy is only cleared when the completion is delivered back through the caller's synchronization context. So if Stop runs on a UI thread, the spin probably never ends. Worker also builds the MMDeviceEnumerator outside any try, so a failure there ends the worker in a way Stop can only learn about through IsBusy.

I don't want Stop or Start to rely on IsBusy to know whether the loop has really ended. Instead I'll keep a ManualResetEvent, m_done, that starts signalled. Start resets it right before RunWorkerAsync, and Worker sets it in a finally around its whole body, including the enumerator construction. That way the event is signalled however the worker exits. Stop then blocks on m_done.WaitOne() instead of spinning, and it no longer depends on the completion callback reaching a possibly blocked thread.

In Start, a busy worker can be in two states. If m_done is not yet signalled, the loop is still running and nothing needs doing, so Start simply returns. This also stops the handler being attached a second time. If m_done is signalled but IsBusy is still true, the loop has ended and only the completion notice is pending. Reusing that worker would throw, so I replace m_worker with a fresh BackgroundWorker, attach the handler and run it. The old worker keeps its handler, but it never runs again. I could have kept cancelling and waiting in Start, but that blocks the caller for up to a poll interval for no gain when the watcher is already doing what was asked. The comment above the handler attachment needs rewording to match.

Edge cases come next. Because m_done starts signalled, Stop on a watcher that never started does not wait. A Start right after Stop sees the old worker possibly still busy but m_done set, so it gets a new worker. Worker only sets the event when args is non-null. Start always passes this, so that holds, but I'd rather keep the null check than assume it. The poll interval still bounds how long Stop waits, since cancellation is only checked after each sleep.

Tests should pin down four things. Two Starts in a row must not throw, and one device switch must raise the change event once. Stop must return within about one poll interval, including when called from a thread with a synchronization context. Stop must return when creating the enumerator throws. Start, then Stop, then Start must leave a working watcher.